The ToolbarMenuImages.Icons enum exposes the print-preview icon under two names. One is the canonical PrintPreview. The other is a legacy alias, PRINT_PREVIEW, that points at the same value. The duplicate name is confusing and clutters the enum. The alias should be dropped and every caller should use PrintPreview, with the print-preview toolbar button still getting its image, text and tooltip as before.

The cross-section form's toolbar setup uses ToolbarMenuImages.Icons.PRINT_PREVIEW three times. It casts it to int for barItemPrintPreview.ImageIndex, and it passes it to ImageText and ImageTooltip for the button's Text and ToolTipText. In the Icons enum, PRINT_PREVIEW is declared as equal to PrintPreview, so it is only a second name for the same value. I plan to delete that alias. Once it is gone, these references will not compile, so they must switch to PrintPreview. Because the underlying value is the same, the image index, text and tooltip lookups will resolve to exactly what they did before. Only the spelling changes.

I am leaving OPTIONS alone. It is a distinct member, not an alias. Renaming it is outside this cleanup, even though the enum mixes naming styles. Other files probably still use PRINT_PREVIEW, so I need to search the project and update each one. A build is the main check that none are missed. A test could assert that the print-preview bar item gets the same ImageIndex and text it had before.